Several test files each carry their own copy of the same snippet for picking a free loopback port: bind a TcpListener to port 0, read the port, stop it. Each copy differs slightly, and some stop the listener while others dispose it. The tests should share one way of doing this, so the behaviour is consistent and the duplication goes away.

Today the LocalBackend constructor binds a TcpListener on loopback port 0 and reads the assigned port. It then calls Stop and builds BaseUri from that port. The Codex WebSocket test and the marketplace Backend helper each do the same thing inline. WorkTurnTests already has a private FreePort that disposes the listener through `using`, which is the cleaner form, and I'm lifting that one out.

I'll put a public static FreePort on LocalBackend and have its own constructor call it. The other three sites call LocalBackend.FreePort, pick up the Taldevan.Tests.Clients namespace, drop their System.Net.Sockets import, and WorkTurnTests loses its private copy. The port is only "free a moment ago", since another process can grab it before HttpListener binds. Sharing the helper leaves that race exactly where it was. Existing tests exercise the helper, so no new test is needed beyond checking that they still bind and run.